When a tax return has a positive refund (Vracilo) but no FirstReceivedOn date, computing the payment date (Valuta) crashes because the code takes FirstReceivedOn's value anyway. Such returns should skip the 30-days-after-receipt branch rather than throw. The comment should describe this condition.

Right now the first branch runs when RokOddaje is later than FirstReceivedOn, or when Vracilo is non-null and greater than 0. The date comparison is a lifted comparison, so it is already false when FirstReceivedOn is null. The refund check does not look at FirstReceivedOn at all. A return with a positive refund and no receipt date therefore enters the branch. There it calls FirstReceivedOn.Value.AddDays(30), and Value on an empty nullable throws InvalidOperationException.

The fix is to require FirstReceivedOn.HasValue on the refund side of the OR. I could wrap the whole branch body in a null check instead. Guarding only the refund clause is tighter, though, and keeps the existing first clause as it is. With no receipt date, the code now moves on to whatever follows the if, which still needs a look to confirm it handles a null FirstReceivedOn. I'll update the comment to say the refund clause also needs FirstReceivedOn set. Tests should pin down three cases: a positive refund with a null FirstReceivedOn must not throw, a positive refund with a date still gets the 30-day payday date, and a late return with no refund is unchanged.